A PosTouch source file imports several PeltaLin namespaces it no longer uses. These are Domain.Data, Domain.Implements, the service contracts, the EF code-first data layer, notifications, memory cache and cache keys, and infrastructure exceptions. They need to go, so the file compiles against the reorganised domain and infrastructure assemblies and its real dependencies are clear.

The file's header pulls in Domain.Data, Domain.Implements, Domain.Services.ServiceContract, Infrastructure.Data.EntityFramework.CodeFirst, Infrastructure.Notifications, Infrastructure.Data.MemoryCache with its CacheKeys, and Infrastructure.Exceptions. Repository implementations such as TicketRepository, PrintHistoryRepository and ProductRepository are now partial classes under PeltaLin.Domain.Repositories.Implementations, backed by PeltaLin.Persistence and SQLite. That suggests some of these namespaces may have been emptied or dropped. If so, the imports are dead at best and compile errors at worst.

I keep System.Transactions, Domain.Objects, Domain.Repositories, Domain.Services, Infrastructure and Infrastructure.Data.Log. I drop the rest rather than adding aliases or keeping empty namespaces just to satisfy them. I still need to check that nothing in the file's body resolves a type through a dropped namespace, such as a cache key, an exception type or a service contract. If something does, that type needs the right using, not the old one. The real test is that the PosTouch project builds and its behaviour is unchanged, since only using directives change.